The main window has several small glitches. After connecting under Mono, the tab that should appear can stay blank. Refreshing the USB device list drops a device the user already picked whenever several devices are listed. On the Command tab, the text box can behave as if a freshly picked command had just been run, and after SAVE it can stop reacting to typing. All four should just work.

When the unconnected tab is removed and the code selects the wind or analogue tab, it calls Select on tabControl1.SelectedTab, then pumps events. Under Mono the newly selected page stays hidden, and selecting it again does not help. So I will call Show on the page right after Select rather than rework the tab removal. In the device list refresh, cbDeviceList.Items.Clear() discards the selection, and only a single device is picked again automatically. I will remember SelectedItem before clearing and restore it when the count is not 1. If the old device is no longer listed, setting it back should leave nothing selected, which is probably the right result, but I still need to confirm how the ComboBox handles an item that is not in its list.

On the Command tab, picking a command fills txtCommand but leaves commandWasJustExecuted as it was, so the box still counts as holding the last executed command. I will clear that flag before the text-changed handler runs again. The SAVE branch returns early without resetting ignoreTxtCommand_TextChanged, which is probably set earlier in that method, so later edits would be ignored. I will reset it before returning. Tests should check that the connect tab is both selected and Visible, that a picked device survives a refresh, and that typing still works after SAVE.